The particle spawners for gun flash, gun smoke, flamethrower fire and jetpack exhaust tag each particle's type with a bare number or with an unrelated game-state constant that only happens to hold the right value. Renumbering a game state or a menu screen would silently change how these particles behave, and nobody reading the code can tell what the type means. Each spawner should state plainly which particle kind it creates, using names that belong to the particle system. How the particles look and move must not change. The spawners should also drop leftover clutter.

Right now the four spawners in this region set TypeOfParticle in different ways. Create_A_Particle_GunFlash uses the literal 10. Create_A_Particle_GunSmoke_1 uses GAME_STATE_MENU_CONTROLS. Create_A_Particle_FlamerThrower_1 uses GAME_STATE_GAME_INIT, and Create_A_Particle_JetPack_1 uses GAME_STATE_MENU_USERSETUP. A comment admits the trick: type codes reuse state constants by value, with 30 for smoke, 95 for flame and 50 for jetpack. The update loop then matches on those numbers. Today it compares against a bare 30 for smoke, so the only thing tying a spawner to its update branch is that two unrelated constants happen to share a value. If someone renumbers a menu state, the smoke particle stops drifting and growing, and nothing fails to compile.

The fix is to give particle types their own names in Class_Particles: PARTICLE_GUN_FLASH_1, PARTICLE_GUN_SMOKE_1, PARTICLE_FLAMETHROWER_FIRE_1 and PARTICLE_JETPACK_1. Every spawner writes these, and the update loop reads the same ones. The sibling bullet, saw and fire spawners and the XP pickups get the same treatment. One option is to keep the numbers and just fix the comment. That still leaves nothing linking the producer and the consumer, so I reject it. Another option is to point the game-state constants somewhere else, but that keeps the coupling I want gone. A shared named constant on both sides is the only approach where a renumber cannot split them.

While I'm in these methods I rename the local fpD to Px. The bullet and fire spawners already use Px, so the file reads the same throughout. Create_A_Particle_GunSmoke_1, Create_A_Particle_FlamerThrower_1 and Create_A_Particle_JetPack_1 each build a Random Rand and never use it, so I delete those three. I leave the Random in the gun-flash spawner alone. Its comment talks about flashes in the same tick getting the same image, and I haven't checked whether anything still relies on it, so removing it would be a separate decision. The outdated comment about borrowing state values also goes.

The main edge case is value equality. Swapping a constant name for another name is only safe if the update branches are switched in the same pass. Otherwise a spawner could write a new value that no branch checks for. So I go through the update loop and replace every numeric or state-constant comparison with the matching Class_Particles name. That includes the one for smoke and, probably, the ones for flash, flame and jetpack further down. The Class_Particles values should also be distinct from each other, unless a shared path is deliberate. Fire 3 and a later fire variant currently share a type on purpose, so the new names must keep that sharing. I still need to confirm the real values of those constants against the draw code, in case it also branches on type.

Nothing else about these particles should move. Images stay at 1 and 14, and the flash keeps its computed ImageNum. The countdowns stay 45 and 25, with 2 for the flash. Sizes stay 24, 20 and 22. The velocities and alpha values are unchanged, including the flame's 0.8 and the jetpack's position offset behind the player.

A test should spawn each particle and check that its TypeOfParticle equals the named constant the update loop tests. Then it should run one update and confirm the type-specific behaviour still applies. For example, a smoke particle's Size should grow by the 1.022 factor and its AlphaValue should fall by 0.9. A second check could change a game-state constant and confirm particle behaviour does not change.